The login page has several problems. The image carousel speeds up and jumps erratically after the page has been visited a few times. Facebook sign-ins are recorded as "Google" and Google sign-ins as "Facebook". When a login fails, the loading overlay closes and the user gets no explanation.

The carousel should advance at a steady pace no matter how often the page appears. Each login should report the provider the user actually chose. A failure should show its message. Handlers from a failed Facebook attempt should not stay attached to the authenticator.

AutoSlide runs from OnAppearing and calls Device.StartTimer with a three-second interval. Its callback always returns true, so each timer runs forever. Every time the page reappears, another independent timer is added, each with its own local SlidePosition, and they all drive the carousel. Device.StartTimer gives no handle to cancel a timer. The only way a timer stops is by returning false from its own callback.

I'll keep a page-level counter, slideTimer. Each AutoSlide call increments it and captures the new value. At each tick, a callback whose captured value no longer matches returns false before touching SlidePosition, so only the newest timer moves the carousel. I prefer this to a simple running/stopped flag. With a flag, a quick revisit could reset it before the old timer's next tick, and both timers would carry on. The edge case is that a stale timer still fires once more, but it returns without moving anything, which is fine. Each new timer restarts SlidePosition at 0, as before.

In the auth handlers, FOnAuthCompleted passes "Google" to LoginHelper.GetLoginDetails, and the Google OnAuthCompleted path passes "Facebook". The labels are simply swapped, so I'll correct both. The detach block removes OnAuthCompleted and OnAuthError but never FOnAuthCompleted, even though the Facebook flow attaches only FOnAuthCompleted. That handler is left subscribed, so I'll remove it there too and update the nearby comment to say OnAuthError now detaches it. The catch in the Google completion path clears the popups and drops the exception. I'll add ShareMemoryToast.ShortMessage(ex.Message) after PopAllAsync so the user sees why it failed. A null user still throws on user.Email in that path, and that now surfaces as a toast rather than silently.

The same toast-on-failure and null-safety treatment is going into the related login flows elsewhere, so the behaviour stays consistent. To test: reopen the page several times and confirm the carousel moves once every three seconds. Sign in with each provider and check the provider string that reaches GetLoginDetails. Force a failure and confirm the overlay closes and a message appears. Trigger an auth error and confirm a later Facebook attempt does not run FOnAuthCompleted twice.